The PSP texture reader stores its palette byte count in a variable named `num`, which says nothing about what it holds. I'd like it to have a descriptive name, as the matching names in the PS2 reader are getting, so both readers stay easy to follow and compare.

In the PSP reader, the palette length is computed once from `info.BitsPerPixel`: 1024 at 8 bpp, 0x40 at 4 bpp, and 0 otherwise. It is then used twice, as the count passed to `br.ReadBytes` and in the length check that throws `EndOfStreamException` when the palette is truncated. The variable is called `num`, which hides what it is for. The PS2 reader is getting the same cleanup (`paletteSize`, plus clearer names for its bit count and nibble temporaries), so I'm using `paletteSize` here too and the two readers read alike.

This is a rename only. The ternary, the read, the truncation check and its message all stay exactly as they are, so behaviour doesn't change. There is nothing new for a test to pin down. The existing cases still apply: an 8-bpp palette reads 1024 bytes, a 4-bpp palette reads 64, other depths read none, and a short stream still throws.